The robot-building code in the EyeSim.Robots namespace is confusing to read. The fourth entry of each limb is stored in a variable called "grip", but it holds the DH alpha/twist angle applied around local Z on the joint anchor, and has nothing to do with the gripper. The final gripper size repeats a bare 0.9 taper factor instead of using the project's named limb-shrink setting, so the two can drift apart. Clean this up with no change in behaviour.

Right now each limb's four entries are unpacked as x, r, descent and grip. The last one is only used to set jointAnchor's localEulerAngles to (0, 0, value) when it is non-zero, and the comment above that block already calls it DH alpha/twist. The name "grip" suggests it controls the gripper, which is misleading, especially since there is a separate gripper-scaling block further down. Renaming it to twist makes the variable match the comment and the maths. The "JOINT GRIP AXIS" header can stay for now. This is purely local, so nothing outside the loop needs updating.

The fallback gripper scale computes finalRadius as baseRadius times 0.9 raised to allLimbs.Length - 1. The 0.9 is meant to be the same taper applied to each limb's radius, so it should come from LimbRadiusShrink rather than a literal. Otherwise, changing the taper in one place would make the gripper stop matching the last limb. Before switching, I need to confirm that LimbRadiusShrink is 0.9, so the result does not change and the existing comment's "0.9^(n-1)" stays accurate.

I'm also inlining the one-use baseLimb local in the reference-length calculation. The sum of allLimbs[0][0].Initial and allLimbs[0][2].Initial is unchanged, and so is the fallback below 1 mm. A test should check that the joint anchor rotations, the robot reference length and the fallback gripper scale come out the same for a sample robot with a non-zero twist entry and several limbs.